The cycle/soak editor does not handle the ICC, PROC and SRC controller types. For these controllers the editor falls outside every branch of its controller-type checks. The maximum minutes are not the right ones, a typed or set time is not written back to the station device's cycle or soak time, and the up/down buttons do not step the value. These controllers should behave exactly like the "Other" (Eurotherm-style) controllers: the same cycle and soak limits, plain minute-based times, and one-minute increments clamped to the range. Users on these sites cannot edit cycle or soak times correctly until this works.

The editor branches on m_Controller.ControllerType in several places. The MaximumMinutes getter picks a PLC or Eurotherm limit per editor type. Two time-applying paths write TimeSpan minutes to m_StationDevice.CycleTime or the soak time. The controller-emulation test converts iTime straight to a TimeSpan. The increment and decrement handlers step iMinutes by one, bounded by MaximumMinutes and 0. Each of these lists Other, and most also list None, as the plain-minutes family. ICC, PROC and SRC appear in none of them.

That is the cause. Those enum members exist, and ctlStationDelayInput is being given real ICC and PROC branches in place of its duplicated None cases. In this control, though, a controller of those types matches no Case. What it gets then depends on whatever default each member falls back to. That probably means a wrong or zero maximum and a time that is never stored on the station device. I should still check whether any of these Selects has a Case Else that quietly catches them.

These three controllers keep time in whole minutes the way the Other/Eurotherm controllers do. So the right behaviour is to share that branch rather than invent a new one. I will add ICC, PROC and SRC to the existing Case lists next to Other, in every Select that already names Other. I am choosing this over a Case Else. A catch-all would also sweep in NullEntry, Unknown_e and any future type, silently giving them Eurotherm limits. I also considered a small helper like "is minute-based controller". That would touch more than needed, when the established pattern in this file is explicit Case lists. I will keep the per-type spelling so each Select stays readable on its own.

For edge cases, None stays where it is. I add the new types beside Other without moving None into MaximumMinutes, because that getter lists only Other for the Eurotherm limits today. I don't want to change None's behaviour as a side effect. The increment path still clamps with iMinutes < MaximumMinutes, else it holds at the maximum. The decrement path still floors at 0. So the new types inherit the Eurotherm bounds: intEUROTHERM_MAXCYCLEMINUTES for cycle and intEUROTHERM_MAXSOAKMINUTES for soak. In the emulation branch, the Select uses a line continuation after None. I will extend the continued line so the whole list reads as one Case.

Outside this file, ctlStationDelayInput needs its duplicated None cases turned into ICC and PROC. Those cases keep their existing ranges and increments. Its comments that talk about Centracon and Bitronics should be reworded to ICC and PROC to match. Any other control that switches on controller type for timing probably needs the same review for SRC in particular. I will search the project for other Selects on ControllerType_e.Other.

A test should build the editor with an ICC, a PROC and an SRC controller in turn, in both Cycle and Soak modes. MaximumMinutes should equal the Eurotherm cycle or soak constant. Setting a time should store its TotalMinutes on m_StationDevice.CycleTime or the soak time. The up button should add one minute and stop at MaximumMinutes, and the down button should subtract one and stop at 0. A check that Other and None behave exactly as before guards against regressions.